The user-detail panel in the admin window is hard to read. Its purchase-history code uses short, meaningless local names: the cash-shop rows are `p`, the silver purchases are `bp`, and the in-game shop rows are `ep`. The sibling files that build the audit log, the action buttons and the chat tail have the same problem. Rename these locals so each name says what it holds. The tables must stay exactly as they are: same rows, columns, widths and refund button. The goal is only to make the code easier for the next maintainer to follow and change.

This method builds three purchase sections into SPUserDetail. In each one it projects the fetched records into an anonymous row type, turns that into a list, and passes it to MakeTable together with a height from RowsHeight and the column tuples. The cash section keeps the table in `lv`, wraps it with Framed, and then adds a "Refund selected" button. The second section only runs after MarketItemNames.EnsureLoadedAsync and a fresh stale() check. The third reads `ig` from inGameTask when that task ran to completion. The projections themselves are fine. The problem is that the lists are called `p`, `bp` and `ep`, which says nothing about what they hold. In the cash block `p` even has to be tracked across a large row projection before it is used.

I'll name each list after its source: `cashRows` from `cash`, `bfsRows` from `bfs`, and `inGameRows` from `ig`. The "Rows" suffix matters because it separates the display projection from the raw record list that sits beside it. I could also rename the sources themselves (`cash`, `bfs`, `ig`). But `ig` appears in the null and count checks above the section, and `bfs` comes from code further up. Renaming those widens the edit beyond this purpose, so I'll leave them for now. `lv` can also stay: it is used right next to where it is declared, and it is plainly the list view.

The one thing I have to watch is completeness. Each list is used twice at its call site, once as the MakeTable source and once as `.Count` inside RowsHeight. Both uses must be renamed together. The refund handler probably reads from the table's selected item rather than from `p`, but I'll check that closure before finishing. If it captures `p`, it has to become `cashRows` too. The compiler catches any leftover use, because the old names will no longer exist.

None of the new names should clash with anything else in the enclosing method. All three lists are declared inside separate else-blocks, so they can't collide with each other. Even so, I'll check that nothing named `cashRows`, `bfsRows` or `inGameRows` is already in scope anywhere in the method.

The same cleanup applies to the sibling partials of this window:
- In the audit-log builder, `list` and `list2` become `byEntries` and `toEntries`, and `list3` becomes `entries`. The null check that shows the error only when both searches failed must keep exactly the same logic.
- In the actions section, `x3` becomes `actions` in every Children.Add call.
- In the chat tail, `born` becomes `batch`, including inside the back-to-front insert loop.
These are all behavior-preserving renames, so they belong together as one readability pass.

There is no new behavior for a test to target. What matters is that the rendered tables stay identical: the same column headers and bindings (When, Item, Qty, Price, Status for cash; Spent silver bound to Spent; Gift to bound to GiftTo) and the same row heights. A clean build is the main guarantee. If there is a UI smoke test, it should open the detail panel for an account that has cash, silver and in-game purchases and confirm the three tables and the refund button still appear.